When levels 9 and 10 load, the guide arrow has no target. The level objects are still inactive when the game searches for the tagged "fire" or "pickpoint" object, so nothing is found. Each level should point the arrow at its objective on load, as the other levels do, so players know where to go.

In LevelsManager's level switch, cases 9 and 10 call GameObject.FindGameObjectWithTag and only then activate levels[8] or levels[9]. The comments there even say so: the search relies on objects that are already active. FindGameObjectWithTag skips inactive objects. The tagged fire in level 9 and the pick point in level 10 live under those level roots, so at probably comes back null and LookingTarget._instance.target stays empty. The fix is to activate the level before the search, so I move the SetActive(true) call earlier. I don't want to hold serialized references per level. Activating first matches the pattern the other cases seem to follow.

The order of player positioning and UI toggles doesn't matter to the search, so those stay where they are. The load test for levels 9 and 10 should expect a real target, "Fire" for 9 and the boat pick point for 10, instead of null. Besides the target, the test should still check that the level, the player and the timer become active.